This joint configuration still uses the old names from the direction and member-type enums: EDirection.Positive, and the steel-specific EMemberType.GM_STEEL_COLUMN and GM_STEEL_BEAM. Elsewhere in the model layer, joints now use EDirection.Up/Down and the role-based EMemberType.Supporting/Supported. This file has to follow that vocabulary so that it builds and behaves like its siblings. Nothing should change in behaviour. The z-direction sign and the fixed beam-vector direction must stay as they are, and columns and beams must keep their roles and linked partners.

In this joint, the sign factor f takes UnitConv.kMM2M when Z_Positive equals EDirection.Positive and the negative value otherwise. It then scales the sines of Beta1_RADIAN and Beta2_RADIAN into gap1 and gap2. CreateModel always asks FrameJointConfig.GetJointVectors for the positive direction, and it builds four SNodeMember entries. The two columns are GM_STEEL_COLUMN and link to each other. The two beams are GM_STEEL_BEAM and carry no linked members.

The enums behind this have been renamed across the model code. Sibling joints now compare against EDirection.Up and EDirection.Down, and they tag members as EMemberType.Supporting or EMemberType.Supported. This file still uses the old spellings. The fix is a one-to-one rename, not a new flag. The positive direction becomes EDirection.Up. A column is the supporting member, so GM_STEEL_COLUMN becomes Supporting. A beam is the supported member, so GM_STEEL_BEAM becomes Supported. I'm basing that pairing on how another joint now tags its plates as Supported where it previously used EMTBeam. Every other argument stays exactly as it is: the member ids, the BeamColumnDouble_JointSElem indices, centreNode, the end nodes, the linked-member lists and designParams.

One thing I need to check is whether any code depends on the numeric value of the enum rather than its name. One sibling compares (int)Z_Positive against (int)EDirection.Up. If Up kept the integer value that Positive had, then serialized projects and integer comparisons still agree. If it didn't, the stored data needs a look. The same applies to how EMemberType values are persisted or mapped to design checks. The old names carried "STEEL", and I should confirm that nothing downstream depends on that.

A test should build this joint with Z set to Up and to Down. It should check that gap1 and gap2 flip sign together and are scaled by kMM2M. It should check that CreateModel produces the same end vectors as before. It should also confirm that the two columns come out as Supporting with each other as partners, and the two beams as Supported with no links.